The two places that read the `$`-separated `dateStr` and call `DB.BU.DBkeyword.GetPriceChangeHistory` give the parsed fields names that do not match what the query uses them for. The first handler calls them year, month, day, hour and minute. The second calls them prices and ranks, such as `maxRank`, `minRank2` and `maxNew`. This makes the price-change history code very hard to follow and easy to break. I want the names to describe what each position carries: a start day and hour, an end day and hour, a query type, and an end year and month. Behaviour must not change.

Both handlers split `dateStr` on `$` and convert each piece with `Convert.ToInt32`. The first reads five fields and passes them, in order, into the slots of `GetPriceChangeHistory` that come after the `year, month, false` arguments. The second reads thirteen fields but passes only some of them. Positions 2, 3, 8, 9 and 12 go into those same five slots. Positions 6 and 7 go into the two trailing arguments after `plans`. The names on these are `wday`, `wHour`, `maxRank`, `minRank2`, `maxNew`, `maxPrice` and `minRank`. Because they mix date and price/rank words, nobody can tell from the call site what is actually being sent.

From the way the two calls line up, those five slots probably hold a start day and hour, an end day and hour, and a query type. The two trailing arguments probably hold an end year and month. I still need to check that against the parameter names in `GetPriceChangeHistory`. Once confirmed, I'll rename the locals to `day1`, `hour1`, `day2`, `hour2`, `queryType`, `year2` and `month2`, keeping every array index and argument position exactly as it is. This is purely a readability fix. I'm not reordering the `dateStr` format or changing the method signature, because either would mean coordinating with whatever builds that string on the client side, and the names alone are the real problem.

In the second handler, several parsed values remain unused in the call: `wYear`, `wMonth`, `wMinter`, `minPrice`, `maxRank2` and `minNew`. I'll leave them parsed as they are. Removing them would not change the call, but each is still parsed with `Convert.ToInt32`, so a non-numeric field at one of those positions raises an exception today. Dropping them would quietly change that. It is also a separate cleanup. The first handler's locals are renamed too, so both call sites read the same way.

A test should pin down that both handlers still pass identical values to `GetPriceChangeHistory` for a given `dateStr`. For the second handler, that means indices 2, 3, 8, 9 and 12 land in the five middle slots and indices 6 and 7 land in the last two. Malformed input, such as too few fields or a non-integer piece, should fail the same way it does now, since parsing is untouched.